The steel-section geometry builders do not agree on the enum member names they use. This one uses names like `eySHCPsizeboxcontext`, `eySHCPcurveprofiletrim` and `eyBVCmoveType`. The sibling builders use other spellings for the same concepts. Some of these references do not match the member names on the shape library's `EyeShapeComponentTypes`, `EyeShapeTypes`, `EyeSizeboxComponentVariables`, `EyeSizeboxDisplayTypes`, `EyeBehaviorComponentVariables` and `EyeMoveBehaviorTypes`.

This builder should refer to the library's actual members, the same way the other builders do. It should then compile and produce the same extruded "Steel" part, sizebox and move behavior as before.

This routine builds the profile in a fixed order:
- It takes the first component of `Parent` as a history container.
- It reuses or adds an extrude shape and names it "Steel".
- It fetches the profile component and clears every existing path. The loop reads `Count` once and removes `Item(1)` each pass.
- It draws a new closed outline.
- It configures the sizebox, then reuses or adds a UI behavior and sets the move type.

The problem is the enum members in each of those lookups. They follow a naming scheme of their own (`eySHCP…`, `eySZBC…`, `eyBVC…`, `eyMVT…`). The sibling builders each use yet another scheme, so the same concept is spelled several different ways. Names that do not exist on the library's enums are a build failure. Even where they compile, nobody reading two builders side by side can tell that they do the same thing.

The fix is to point every lookup at the library's `tri…` members. I am choosing this over adding aliases or a local wrapper enum. The builders already go through `Parent.Components(...)` and `Shapes(...)` directly. A mapping layer for one set of constants would add indirection and would not remove the drift. The mapping I use:
- The container is `triHistory`, the shape kind is `triExtrudeShape`, the profile component is `triProfile`, and the outline component is `triPath`.
- The sizebox is `triSizeBox`, with variables `triHideHeightHandles` and `triDisplayType`.
- The behavior is `triUIBehavior`, with `triMoveControl` set to `triMoveInSpace`.

The sibling builders get the same mapping, so all of them read identically.

Two of these deserve care.

First, the old code assigned `eySZBDDrawNeither` to the display variable. The sibling builders variously used "fixed" and "wireframe" names there. I am settling on `triHandles` for all of them. The numeric value that ends up stored still needs a look against the library, because a display mode that silently changes would be visible to users.

Second, the variable set to 0 was called "alignment", with a "Center" comment. Its counterpart is now `triHideHeightHandles`. The value 0 stays, but whether the "Center" comment still describes it needs checking. If it does not, the comment should be corrected rather than left to mislead.

The rest of the routine's behavior stays as it is:
- `shpTemp` is still assigned twice in a row from `Parent.Components(...).Item(1)`. That is redundant but harmless.
- The reuse branches still check `Shapes.Count = 0` and the behavior component's `Count = 0`, so repeated calls rebuild in place instead of stacking shapes or behaviors.
- The anchor and position calls, the "Steel" name, and the trailing `Update()` and `ResetSizeBox()` stay the same.

Beyond the siblings shown here, other builders in `GeomUtils` may still use old-style names. A project-wide search for the `ey`-prefixed members will catch them.

Tests should pin down the following:
- The module compiles against the library's enums.
- A first call creates exactly one extrude shape named "Steel", containing a single path.
- A second call on the same parent still leaves one shape, one path and one behavior component.
- The sizebox display variable ends up at the library's `triHandles` value, the hide-height variable at 0, and the behavior's move control at `triMoveInSpace`.
- For a known input such as A=100, B=80, E=10, the outline matches what the inline comment describes: a 100×10 flange with a 10-wide web up to y=80. This guards against a renamed constant quietly selecting the wrong component.